Three problems in the web service need fixing. UploadFile2 only accepts one fixed username and password written into the code, so deployments cannot choose their own. It should read them from the application settings and refuse every upload when no password is configured. The overdue-confirmation check picks rows with a fixed 100-hour offset, even though the due time comes from the ConfirmDueTime setting, so changing the setting has no effect on which rows are picked. The ticket due-date query also matches the wrong confirmations because its flag conditions are grouped badly.

The upload method compares Authentication.Username and Authentication.Password with fixed literals before it does anything else, logging "UploadFile2: Error auth" and returning "Error auth" on a mismatch. That means every installation shares the same credentials and none can change them without a rebuild. The class already reads other values through ConfigurationManager.AppSettings, for example ConfirmDueTime, so I will read the username and password from two app settings, UploadUsername and UploadPassword. I also need a decision for the case where the settings are missing. If I just compared the values, a missing key would give null, and a request with no credentials might then match. So I will reject the request whenever UploadPassword is null or empty, using String.IsNullOrEmpty. An unconfigured server then turns away all uploads. The failure path keeps the same log message and return text, so callers see no difference. Deployments will need both keys added to their config, otherwise uploads stop working. That should go into the release notes.

The second issue is in the confirmation reminder block. nDueTime is read from the ConfirmDueTime setting and goes into the DUEHOURS expression in the select list. The WHERE clause, though, calls dbo.fnGetBusinessHoursBetweenDates with DATEADD(HH, 100, CONFIRM_DATE). Which rows count as overdue is therefore always fixed at 100 hours, whatever the setting says. With a smaller setting, confirmations that are overdue are not returned. With a larger one, rows are returned whose DUEHOURS is zero or negative. I will put the same nDueTime value into the WHERE clause, so the filter and the reported column come from the same expression. The value is an int from GLOBAL.GetObjectInt, so putting it straight into the string is consistent with how the select list already builds it. I am leaving the rest of the filter alone, including the MakeBitand conditions on CONFIRM_FLAGS and CONFIRMDEF_FLAGS.

The third issue is in the TICKET_DATEDUE query. The inner WHERE reads "ORDER_ID = ENTITYLINK_ENTITY2_ID and (CONFIRM_FLAGS & 7) = 2 or (CONFIRM_FLAGS & 7) = 3". Because AND binds tighter than OR, any confirmation with state 3 passes regardless of the ORDER_ID match. That pulls rows from unrelated orders into the grouping and distorts the count compared in the HAVING clause. I will wrap the two flag checks in parentheses, so the order match applies to both states. The GROUP BY, the HAVING subquery and the outer conditions stay as they are.

I considered making the query fix larger, for example rewriting the HAVING subquery, which joins TConfirmDef without a visible join condition. That would change behaviour beyond the bug I understand, so I am keeping to the precedence fix for now. The subquery probably deserves its own review later.

For edge cases: a configured username with an empty password still refuses uploads, which I think is the right outcome. If ConfirmDueTime is missing, GetObjectInt probably returns 0, so both the filter and DUEHOURS would use a 0-hour offset, consistently. I should check that helper's behaviour.

Tests should cover the following. Upload rejects requests when UploadPassword is unset, rejects wrong credentials, and accepts credentials that match the config. With ConfirmDueTime set to something other than 100, the reminder query returns exactly the rows whose DUEHOURS is positive. A ticket linked to one order does not pick up state-3 confirmations belonging to another order when its due date is computed.